When the app is killed while recording and the athlete starts it again, the in-progress session is restored but is still treated as recording, though no device is bound to it any more. It should come back paused, so the athlete can choose to continue it or finish it.

Today RestoreInProgressSessionAsync reads the stored in-progress id and loads the session. If the session is neither complete nor deleted, it returns it unchanged. Otherwise it forgets the id and returns null. A session left mid-recording therefore comes back in its recording state, but nothing is feeding it. The devices were bound to the killed process, not to the restored object. The athlete sees a recording that is not really recording and has to pause it before they can finish.

I'll make the restore path call session.PauseRecordingAsync before returning, so that every restored session arrives paused. I do this in the store rather than in the UI so that any caller gets the same consistent state. I still need to check that PauseRecordingAsync is harmless when the session is already paused. The doc comment should state that the session comes back paused. The app test should show a Continue button on the restored session's page, then finish and save it as before, with no errors.